The machine payload helper has its own private routine that re-checks every file of the shared Program Files copy by length and SHA-256. The installed payload verifier already does exactly this check for per-user installs. Two copies of the same integrity check can drift, and a fix in one would silently miss the other. The machine helper should use the single existing file check, with no change to its behaviour. Status still reports Absent, Incomplete or Complete, and prepare and activate still fail on a missing or altered file.

Today MachinePayload has a private RequireFiles(target, manifest). It walks InstallationLayout.MachineFiles(manifest), opens each path under the target with an ExecutableLease after turning '/' into the directory separator, and hands the stream to PayloadRemoval.Require. The Status path calls it and maps an IOException to Incomplete. The prepare path calls it when the version directory already exists and otherwise places the files. The activate path calls it before marking the owner Active. InstalledPayload already has a private RequireFiles(directory, files, cancellation) that checks each file's presence, length and hash for per-user installs. This looks like the same logic written twice.

I plan to make InstalledPayload.RequireFiles internal, give it a default CancellationToken so these non-cancellable call sites don't need one, and document that the machine helper relies on it. The three MachinePayload call sites then pass InstallationLayout.MachineFiles(manifest), and the private helper goes away. I choose that method over moving MachinePayload's version into a shared place because the InstalledPayload one already takes a plain file list and a token, so it fits both callers as it is. The one thing I still need to confirm is that it raises IOException for missing, wrong-length and wrong-hash files just as PayloadRemoval.Require does. If it raises something else, Status would stop reporting Incomplete and would throw instead. The path separator handling needs the same check.

The same cleanup applies elsewhere in this batch. FirstInstallRecovery drops its own null-accept Snapshot and uses CandidateRemoval.Snapshot, which becomes internal. BrokerStorage.Verify becomes internal for the same kind of sharing. Tests should pin three things: Status returns Absent, Incomplete and Complete for a missing directory, a truncated or altered file, and an intact copy; prepare over an existing but corrupted directory throws; and activate refuses until every file matches.